The income statement ledger has two problems. In the "add entry by note" form, the Proceso price field writes into the shape (Forma) price, so the processing price is never saved and the shape price gets overwritten. The ledger's footer total also does not follow the search box. It should equal the sum of the rows the ledger lists, both when nothing is searched and after a search narrows the rows. Both problems give the owner wrong money figures, so I want them fixed and covered by tests.

In `IncomeStatementAll`, the price input labelled with `Header_Process` is bound to `ModelItem.ShapePrice`, which is the same property the `Shape_Title` input uses. Whatever the user types under Proceso ends up in the shape price, and `ProcessedPrice` stays at its default. The footer has its own fault. It formats a private readonly `_total` that is only declared and never given a value, so it probably always shows zero. It never reflects the ledger's rows.

The binding fix is simple: point that input's getter, setter and expression at `ProcessedPrice`. For the total, `GridComponent` already keeps a `TotalReport` and fills it per component in its switch. I would add an `IncomeStatementAll` case that asks the data service for a `TotalView` through the `/total` extra query, passing the grid's current `Query`. The footer then reads `TotalReport`, and `_total` can go. The server computes the total over the whole filtered set, so the answer does not depend on which page is loaded. That is why I prefer it to summing the loaded rows on the client. The search must really travel with the request; otherwise the total would ignore the filter, which is the behaviour being reported. I still need to check that the `/total` endpoint for statements honours the query string.

In the existing statement test, I would fill Forma=5 and Proceso=20 next to Bisel=120 and Esmerilado=80. The entry row total then becomes 225 rather than 200, so it only passes if both new fields reach the stored entry. Reading the entry back from `api/statementgeneral` and checking that ShapePrice is 5 and ProcessedPrice is 20 catches the mix-up directly. With the old binding, one field would clobber the other.

A new test seeds three sales: 500 for Vidrios del Mar and 200 plus 140 for Cancelería Sol. It waits for the total to show 840.00, searches "Sol", waits for two rows, and then expects the total to read 340.00. That pins the total to the filtered rows, not to all data.